The IPv6 Words form has two behaviours that no test covers, and both end in a modal message box. One is the mapping link, which should list every character value and every letter pair. The other is what happens when the user enters bad hex: the error should appear in a message box, and the form should keep working for the next input. Without tests, a regression in the mapping text or in error recovery would go unnoticed. The tests must run unattended and must not hang on the dialogs.

The existing tests drive the form through helpers like Find and Go and then assert on control text. Both of the new paths end in MessageBox.Show, which blocks inside the test until someone dismisses it. That is why these paths have stayed untested. I need a way to read the box's text and close it from inside the same UI thread. The obvious choice is a WinForms Timer started before the action. Its Tick keeps firing while the modal loop pumps messages. On each tick it searches Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops itself, reads the private "msgbox_text" field by reflection and closes the box. That name relies on the internal layout of the MessageBox implementation being used, probably Mono's, so it is brittle, but it keeps production code unchanged. If no box ever appears, the helper just returns null and the assertion fails instead of hanging.

For the link, a real click is awkward, so I invoke the protected OnLinkClicked with the first link. Then I check the pieces I'm sure of. The text starts with "Characters:\nA=12, B=8, C=3,", includes "J=1, ", has the "\n\nPairs:\nER=0, IN=1, TI=2," section, and ends with "RA=14, RI=15", which means no trailing separator.

For bad input, Go("12g4") should surface the dictionary's KeyNotFound message verbatim. A following Go("0B") must still produce "QI", which proves the failure didn't leave the form in a broken state. I also need the System and System.Reflection usings.